Pages that list their items by title, such as GetKnowledge.aspx under a directory presentation, should link each title and its "up" icon back to the address the reader requested, including the query string. This should hold even when the keyword contains an apostrophe, so that links stay well formed and keep the reader on the same filtered view.

The title-list presentation writes links to each item's #Content anchor and to its #Title anchor inside single-quoted href attributes. When the requested address carries a keyword with an apostrophe, such as okapi's, that character can end the attribute early if the address is echoed back without escaping. The item anchors then either fall outside the href or get lost. I am adding a regression test rather than guessing at the rendering code. The fix itself probably lives in the shared presentation code, and I still need to look at how it builds those hrefs.

The test uses an admin browser to create a tree whose page sets selectPageDirectoryPresentation to 4. It adds one knowledge item titled "Okapi notes". An anonymous browser then requests GetKnowledge.aspx with Culture=zh-CN, the page's menu name, and Keyword=okapi's. The test should pin down that the page contains an href='…#Content{id}' and an href='…#Title{id}' for that item, where the part before the anchor has no unescaped apostrophe. That check covers both the title link and the up icon.